The cancelled-trip history test asserts a hard-coded bill amount of "360,000 VNĐ". Whenever pricing or the operator steps change, the test breaks even though the app is right. The test should instead check that the bill shows the actual total of the customer's order.

The test drives the operator steps for customer c, books, cancels, and then opens the bill with "tap Paid". It asserts the page contains the literal "360,000 VNĐ". That number is tied to whatever the pricing currently produces, so it is brittle. It could also match by accident, for example as a substring of some other amount. I want the expected value to come from the server state the test already reads under lock (Program.S). After the operator steps and before booking, I take the Total of the last order in Program.S.Orders whose CustomerOid matches c.Oid. I read it before booking so that it comes from the order the operator steps just set up.

I format the total with "N0" and CultureInfo.InvariantCulture so the comma grouping matches the old literal no matter what culture the test machine uses. The app's bill page probably uses the same grouping, but that still needs a check. I wrap the expected string in quotes so the assertion matches the whole value, not a fragment of a larger number.